The GameManagerScript contains small code-quality warnings: redundant `as GameObject` casts on values that are already GameObjects, and a bot-spawn loop that stores each instantiated agent in a local that is never read. Clean these up without changing behaviour, so real warnings stand out.

When the script finds the HUD, it looks up ServerErrorPanel and LoadingPanel with `transform.Find(...).gameObject`, which already returns a GameObject. Casting that with `as GameObject` does nothing, and the compiler or IDE probably flags it. In the bot loop, each `PhotonNetwork.Instantiate("Agent", ...)` result gets `.gameObject` taken and stored in `bot`, but `bot` is never used. That is an unused-variable warning. I drop the casts. I call Instantiate for its side effect only and discard the return value. This spawns one networked agent per iteration as before, and a level not in the list still leaves botCount at 0.

I prefer this to adding a discard or suppression because nothing needs the reference. If a later feature needs the bot, it can reintroduce the variable. The same cleanup runs through the menu scripts: renaming misleading locals and parameters and removing an unused `index`. No logic changes, so the checks are that the project compiles warning-free here and that bots still spawn with the expected count.